The exam (Sinav) user controls no longer compile. Their base class now requires members for loading, saving and an entity identifier, and `SinavTurleri` has become ambiguous. The build needs to succeed again, and these controls' behaviour should stay as it is.

This control already uses `CyteTra.SNV.Enumeration` next to several other namespaces, and at least one other imported namespace probably also declares a `SinavTurleri`. That makes every unqualified use ambiguous. A using alias pointing at `CyteTra.SNV.Enumeration.SinavTurleri` settles it once per file, so each reference does not need editing. The base class, probably through an `IMainUserControl` contract, now declares `load()`, `save()` and an `EntityID` property as abstract. Every derived control has to override them, with `Entity` as the return type of `load()` and `save()` and `string` as the type of `EntityID`.

None of these controls loads or saves through that contract today, so I give the overrides bodies that throw "not implemented" rather than inventing behaviour. That is only sound if no caller actually invokes them on these controls, and I still need to check that. The same alias and stubs have to go into every sibling control in the Sinav and OlcmeDegerlendirme folders. The main check is that the project compiles.